When the note-details panel switches to a different note, the old comment rows are destroyed but their spacers stay behind, so blank gaps pile up in the list. Deleting a single comment also leaves a stale entry in the tracked comment list. The panel should stay clean after both switching notes and deleting comments.

Right now, when a different note (or the first note) is shown, the loop over commentObjects destroys each comment row. createComment puts a spacer just before every row, though, and nothing removes those spacers on this path, so they build up under content. The single-comment delete path already handles this: it destroys the child at the comment's sibling index minus one, then the comment itself. But it never takes the comment out of commentObjects. The next note switch then iterates over a destroyed object and calls GetSiblingIndex on it, which will probably throw.

I'll use the delete path's spacer logic in the clear loop as well, destroying the spacer before the row. Destroy is deferred, so sibling indices stay valid for the whole loop. I'll also remove the comment from commentObjects on a successful delete. A test should check two things: after switching notes, content holds no leftover spacers; and deleting a comment, then switching notes, raises no errors.